The test for the master's list exchange is too loose to catch timing or spam bugs. It checks that the host sends its item list three times: on joining, half a second after a new player joins, and when asked. But it only looks after 0.6 s, so a send fired too early would still pass. It also cannot catch an extra send after a single quick edit. The test should prove the delayed send really waits about 0.5 s, and that the master sends nothing beyond the expected messages.

Right now the script runs "newplayer", waits 0.6 s, then feeds in the request. The asserts only count how many times the default list goes to Others (three) and how many times the edited list goes (two). If the per-player send fired at once on newplayer, or at 0.2 s, the count would still be three. If the first of the two quick edits sent a list of its own, that message would carry a different item set, so neither count would see it.

To pin the timing, I split the wait into 0.4 s, then a "screen" command, then 0.2 s. The screen dump writes a "cursor: " line, which gives me a marker in the log at the 0.4 s point. Everything before the first "cursor: " should hold exactly one event 165, the send on joining. I'm assuming no earlier step prints "cursor: ", which holds for scene, join and newplayer as far as I know. The extra screen step also has to work cleanly, because Host now fails the run on any "! " line.

To catch stray sends, I add a count of every "[net] event 165 to Others" and expect five: three defaults plus two edited lists. The client's requests go to MasterClient, so they stay out of that count. Together with the existing count of two for the full edited list, this shows the first edit alone sends nothing. I also reword the comments so they state these two guarantees. The rest of the client-side checks stay as they are.